The code loader keeps its own device error enum, ChpOsError, for the status codes it reads from device acknowledgements. The shared Qualefen.Chp.Communication library already defines the same OS error codes. Having two parallel definitions means they can drift apart and forces callers to convert between them. The code loader should use the shared library's error type, and the user-facing error messages should stay as they are.

When a response comes back from the device, the code loader checks response.Error against ChpOsError.Ok. It then switches over NoEntity, TooBig, PermissionDenied, OperationUnsupported, Busy and ResourceTemporarilyUnavailable to raise a readable Error event. Any other value falls to the default branch, which per the existing comment reports the enum name. The response class builds Error by casting a uint read from the message into ChpOsError. So the enum is only a view over raw device codes. I'll make the shared OSError type from Qualefen.Chp.Communication the type of the response's Error property and of the cast in the reader. In the loader I'll import that namespace and switch the comparisons to OSError. The success value there is named None, not Ok, so the not-equal check becomes a check against OSError.None.

The thing to get right is numeric equivalence. Because the value comes from a plain cast, OSError.None has to be zero, or whatever Ok was, and each named member has to carry the same number as before. If not, success would be reported as an error, or the wrong message would appear. I still need to compare the two enums member by member. The default branch will now print OSError names, so unmapped errors may read a little differently. Any other code that references ChpOsError needs a look before the old enum can go. A test should feed acknowledgement buffers with a zero code and each mapped code, and check that the expected message or no error is raised.